When a family tech levels up and no rendered tech item matches its tid, the handler throws a null reference and never stores the new tech value. Such a level-up should simply skip the UI update, and the model should still record the new value.

Right now the level-up handler casts the incoming data to TechValue. It compares the stored nowTechData.techValue.lv with the new lv and calls FindItem(techValue.tid).ChangePro with true or false depending on the result. The existing comment already notes that FindItem returns null when no rendered item has that tid. In that case ChangePro is called on null and the handler throws before it reaches the line that assigns the new techValue into the model. That assignment is the part that matters: later comparisons would run against a stale level.

I plan to look up the item once, keep it in a local, and wrap the lv comparison and ChangePro call in a null check. The model assignment stays outside that check, so it always runs. The comparison still reads the old level before it is overwritten, so the true/false flag keeps its meaning. The controller counterpart has the same pattern and gets the same guard.

A test should cover three cases:
- A level-up for an unrendered tid raises no exception and still updates nowTechData.techValue.
- A rendered item gets true only when lv strictly rises.
- An equal lv still gives false.